PECheckBox stores its hovered tick texture in a field whose name is misspelled as "Texrure". Anyone searching for "Texture" misses it, and it doesn't match its sibling fields for the normal and pressed ticks. I'd like the name corrected so the check box code reads consistently. Behaviour must stay exactly the same: the hovered tick still loads when a name is given and still draws in the hovered state.

The private field tickHoveredTexrure is set in content loading when tickHoveredTextureName is non-null and non-empty. It is read in the draw switch under PEControllableState.Hovered, where it is null-checked and drawn into a square rectangle sized by destinationRectangle.Height, left of the text. The typo has no runtime effect. It only breaks the naming pattern of tickNormalTexture and tickPressedTexture, and it makes searches unreliable. I am fixing it as part of a broader cleanup pass: redundant casts, shadowed loop variable names and comment spelling are being tidied elsewhere too.

Because the field is private, the rename stays inside this class. I need to catch the declaration, the assignment in loading, and both uses in the Hovered case, meaning the null check and the Draw argument. No caller outside the class can be affected. I am not adding a property or otherwise touching the rendering logic, since that would mix behaviour changes into a pure rename. No new test is really needed. A successful compile confirms every reference was updated. At most, a check that a hovered check box still shows its tick texture pins down that the loading and drawing paths are unchanged.